Local variable names in the reference-data cache helpers are misleading. In the category mapping cache, the object returned by the current-version lookup is called `mapping`, though it holds version information. The warmup loop calls each sub-cache `categories`. Similar mismatches sit in the neighbouring helpers. I want names that say what each value actually holds, so readers stop misreading the lookups. No behaviour change is wanted.

In this file, `Get(code, norm)` fetches a `ReferenceDataVersionDataContract` from `ReferenceDataCurrentVersionNormCache` under "CategoryRefData" + norm. It stores the result in a variable named `mapping`, which suggests a category mapping rather than a version/norm pair. The warmup loop builds a `CategoryMappingSubCache` per version entry and names it `categories`, as if it were a list of categories. I'm renaming these to `versionInfo` and `subCache`. The calls to `Get(code, version, norm)` and the `CacheKeyHelper.GetKey(FromNorm, FromVersion, ToNorm)` key construction stay exactly as they are.

I'm treating this as part of a broader pass over the sibling helpers. There, `GetKeyPart` outputs are named `cachedKey`, `refDataName`, `languageCode`, `keytemp` and similar, and they become `code`, `version`, `norm` or a descriptive equivalent. I'm not touching logic: no new helpers, and no change to how composed keys are parsed. Since nothing behavioural moves, the existing tests for lookups by norm and for warmup key construction should pass unchanged. A compile plus those tests pins the change down.